The method that launches the installer silently after a short delay names its process object `chainProc`. The name is unclear, since nothing about the launch is "chained". It should be renamed to say plainly that this is the installer process, so the code reads clearly. Behavior must stay exactly the same.

Inside the background task in SupervisorRpcServer, the code keeps the installer file handle alive with an await using. It waits one second, then builds a Process for installer.InstallerPath with the "/S" argument, UseShellExecute true and CreateNoWindow true, and starts it. The local is called chainProc, which hints at some chaining concept that the method doesn't have. Anyone reading it has to stop and work out what it refers to.

I'll rename the local to installerProcess so it matches installer.InstallerPath and heldInstallerFile next to it. This is a rename of a method-local variable only. The start info, the delay, the held file and the returned SupervisorOperationResult stay exactly as they are, so nothing outside this method is affected. I could pull the process setup into a helper, but that's more than this cleanup needs. No new test is required; existing coverage of the install path, if there is any, should still pass unchanged.